The table processor, like the other CDXML processors, no longer compiles against the current base processor API. It still reads the old lowercase `environment` and `element` members. It also still uses `ShapeRendering.SIMPLE`, which is no longer a valid value. The processors need to build again against the reworked base classes and enums. Tables should still draw their background rectangle and grid segments with crisp, non-antialiased edges, exactly as before.

Today the table processor's `Process` casts the `environment` field to `CDXMLEnvironment` and takes `this.element` as the table element. The base class now exposes these through the `Environment` and `Element` properties. `Environment` is typed by a generic parameter constrained to `Environment`, so a direct cast to `CDXMLEnvironment` will not compile. Going through `object` first does compile, and the other CDXML processors (stoichiometry grid, object tag, and the new geometry one) use that same pattern. I'll follow it rather than change the class's generic parameter. The cast still fails at runtime if the environment isn't a CDXML one, the same as the old direct cast. I also add `using System;` at the top.

The shape-rendering enum has been renamed. The old `SIMPLE` value is presumably the same setting as the new `crispEdges`, since both stand for the non-antialiased rendering this processor wants. I'll switch the background rectangle and both the vertical and horizontal border segments to `crispEdges`. Elsewhere, `LineJoin.MITER` has become `Miter` in the same rework, which suggests the enums were renamed to match the SVG attribute values. The other uses of these enums probably still need a look. A test should render a table and check two things: the background and the border lines come out with crisp-edge rendering, and their positions and stroke widths match the current output.